In a manual battle round, tapping a waiting card gives no test coverage today, so the card details popup could break without anyone noticing. I want the existing manual-round test to also check that tapping a defender card shows its details with the card's name, and that tapping the popup closes it.

The manual-round test in MapStageTests opens the first chapter and waits until the attacker card atk_1 shows a wait label of 0. It then calls WaitingToBattle on that card and presses the manual button. Nothing in it checks that tapping a card opens its details. Since this is the one point where a battle is on screen and settled, it is the cheapest place to add that check. A separate test would have to repeat the whole map and chapter setup.

After the one-second wait, I click the defender's def_1 card. I assert that the scene dump has IxleniaCardDetails/m_TipCardMsg/m_labelName with "Imp". Then I click IxleniaCardDetails itself and assert the node is gone, so the popup does not stay open over the manual step that follows. I rename the test to say it covers both behaviours. I'm assuming def_1 in this chapter is an Imp and that tapping the popup closes it; both still need a run to confirm.